Paid purchases made through the store, such as the CashMultiplier powerup, aren't checked with our server before the item is granted. Each paid purchase should be verified by the server and only then complete and start its powerup, as the game's purchase flow requires.

Right now the context finishes its bindings, including the TriggerWheelScreenActionsSignal command, and then dispatches InitBillingSignal. Nothing gives the billing manager a verifier, so the billing layer has no hook to ask the server about a purchase before reporting it done. I'm adding an IVerifier Verifier property to IBillingManager, and every implementation of that interface needs it too. In the context I'll build the game's verifier through a factory, bind it with injectionBinder.Inject so other components can take the same instance, and set it on the IBillingManager instance. I'm not having the manager resolve the verifier itself, because that would tie the billing library to game code.

Order matters here. The verifier has to be set before InitBillingSignal is dispatched, because initialisation may already deliver purchases that are still pending. The test should buy a paid CashMultiplier powerup and check four things: PurchaseEnded fires once with isPaid true, ThePlayer.PowerupEndsAt contains the powerup, the indicator's activeCountText reaches "1", and no exceptions are raised.